When the match panel is hidden, the delayed timers that reveal opponents' cards keep running. If a new match opens before they fire, cards in the next match flip at the wrong time. Hiding the panel should cancel every pending reveal so each match starts clean.

Right now, when a match slot gets a non-zero ctlId, the panel starts a one-shot timer through TimerMgr.StartSimpletTimer with a random delay. When that timer fires, it calls Turn on matchItems[index]. The return value is thrown away, so nothing can cancel it later. Hide only stops the repeating timer held in the timer field, and its comment even says the reveal timers are left alone. A reveal that is still pending when the panel closes will still fire. Because the panel object is probably reused, that call turns a card belonging to whatever match is shown next.

The fix is to keep the id of each reveal timer in a list on the panel. Hide then stops each one and clears the list, so ids from a closed session don't pile up. A single field, like the one used for the repeating timer, won't work because there can be several reveals pending at once. I am assuming that stopping a timer that has already fired does nothing, so those ids can stay in the list until Hide; TimerMgr.StopTimer needs a look to confirm that. A test should hide the panel before the delays end, show it again, and check that no card turns unless the new match asks for it.